In SetFavorite, the local that holds the stored favourite flag is named `index`, yet it is an on/off value read from PlayerPrefs, not a position. The misleading name makes SetIndex and SwitchFavorite harder to read. Rename it to say what it holds, with behaviour left exactly as it is.

Both SetIndex and SwitchFavorite read PlayerPrefs.GetInt(Key, 0) into a local called `index`. SetIndex then checks whether it equals 1, and SwitchFavorite checks whether it equals 0. The value is a favourite flag under a key of the form "Piggy" + PigKey + "_Favorite", so calling it an index is misleading. This is especially so inside a method that is itself named SetIndex. I'll rename the local in both methods to `Favorite`. The comparisons, the default of 0, the key string and the translation indices 26/25 stay untouched. The public method name SetIndex is probably called from elsewhere, so renaming it would mean checking its callers. I'll leave it alone.

This is part of a wider cleanup of unclear local names across the project, and it is a pure rename with no behavioural change. Note that SetIndex treats only 1 as a favourite, while SwitchFavorite treats any non-zero value as one. The rename must not change that. A test could write 0, 1 and 2 into the key and then confirm that SetIndex and SwitchFavorite give the same title translation and stored values as they do today.